When I uncheck some channels in the export form and press Export more than once, only the first export sends the right channels. From the second click on, the set that goes to Expert is wrong: channels I left checked can disappear, even though the grid still shows the same ticks. Every export should send exactly the channels whose rows are checked at that moment, however many times Export is pressed. This matters because users often export, adjust something, and export again, and Expert must not silently calculate on a different set than the one shown.

Today FilterSelectedElements overwrites transfer.ChannelList.Items with a filtered copy of itself. It pairs each channel with the grid row at the same index. On the first click the list and the grid line up, so the result is correct. After that, the list is shorter than the grid. On the second click, index 1 now holds the channel from row 2, but it is checked against row 1, which is unticked, so that channel is dropped. The filter reads an already-filtered list against an unchanged grid.

My fix is for the form to keep the full channel list in its own field, captured in the constructor in grid-row order. Each export then rebuilds transfer.ChannelList.Items from that full list. I could try to recover the original list from the transfer itself, but it is already gone after the first export, so keeping my own copy is the simplest option. The row-order assumption stays as it is. While I am in ExportForm, I will also make Dispose clear Instance only when Instance is this form, so disposing an older form cannot clear a newer one.

The test should build a session with three channels and point EXPERT_PATH at /bin/true so no real Expert starts. It then opens the form, records the names of every row except row 1, and unchecks row 1. It clicks Export twice, reads two messages from the session's port, and asserts that both carry exactly the expected names. Separately, AssignToElement now sets the ids before UpdateType, because UpdateType uses ElementId in the type name. So in the existing results test I will set ElementId to -1 on the first channel. That pins down that results are matched by GUID, not by element id.